When a button is put into its loading state, for example the purchase button while a page waits on the store, nothing visible changes: the button draws exactly as it does normally, so the user gets no sign that work is in progress. A button in its loading state should visibly draw its spinner on top of itself.

The button's Render pushes a translation to Bounds.X and Bounds.Y, calls RenderButton with the local bounds, and pops the translation. SetLoadingState probably sets showLoadingSpinner, and there is a loadingSpinner field, but Render never looks at either, so the spinner is never drawn. I'll draw it in Render, after the Pop, when showLoadingSpinner is set: give loadingSpinner the button's Bounds and call its Render. It has to come after the Pop because Bounds is in the parent's coordinates, so drawing inside the pushed translation would offset it twice. Drawing it last also keeps it on top of the button face. Whether the button face itself should be dimmed while loading is a separate question and I'm not taking it on here.

For the test, I'll render a 64 by 64 button into a render target cleared to black, read back the pixels, call SetLoadingState, render again, and assert that the two pixel arrays differ. That pins down that the loading state actually changes what reaches the screen, without depending on what the spinner looks like. It has to run on the UI thread with the game's graphics device and RenderingContext.